The sprite editor has several dead or misleading controls. Export BMP writes a file named SprN.bmp, but its contents are not BMP data. The Apply Changes button does nothing, so painted cells never reach the sprite or the preview. Picking a sprite in the Icons view does not carry over to Apply or to Export, which still act on whatever the list had selected. File > Save As and Exit do nothing. I want exports to be real BMPs, Apply to write into the chosen sprite, the two views to agree on the selection, and Save As and Exit to work.

Right now the export handler calls spr_prev.BackgroundImage.Save with only a path. That overload picks the format from the image rather than from the ".bmp" extension, so the file comes out PNG-encoded. I want to open a FileStream with FileMode.Create myself and pass Imaging.ImageFormat.Bmp explicitly. The Using block closes the stream even if Save throws. The saves folder still has to exist beforehand, and a later export of the same index still overwrites the file. The handler still refuses, with its message box, when LB_Sprites has no selection.

C_ApplyChanges_Click is an empty body. I'll have it call SprMgr.SaveChangesToSprite, which writes the painted cells into the current sprite. I still need to check that this method exists and refreshes the preview. It also must do nothing when CurrentSprite is Nothing, because Apply can be clicked before any sheet is loaded. In the ListView handler, Select_Sprite fills the editor, but CurrentSprite is never set and LB_Sprites keeps its old index. So an icon pick followed by Apply or Export lands on the wrong sprite. I'll set CurrentSprite from the ListView index and also set LB_Sprites.SelectedIndex, so Export names the same sprite. This relies on the ListView order matching SprMgr's order. Setting the list index probably fires the list's own selection handler and reselects the same sprite, which should be harmless.

For Save As, I'll give SaveSpriteSheet an optional file name that defaults to sprtmp.dat. The dialog reuses OFD.Filter. Exit just closes the form. The sprite manager needs fixes too. PalBoxes is filled transposed: it should be (x, y), not (y, x). The icon list and its image list are not rebuilt when a new sheet loads. Set_Animator_Width is handed the width and height one too large. Tests should check that the exported file starts with "BM" and matches the preview pixel for pixel. They should check that Apply changes only the painted cells of the chosen sprite, after both a list pick and an icon pick, and that the list follows an icon pick.